Several small defects in the problem/visit model cause stale or wrong data. Setting PIP raises a change notification for Class instead of PIP, so anything bound to PIP never refreshes. Reloading a visit leaves the old Services entries in place alongside the new ones. A date/time string holding only a date or only a time is mis-parsed, leaving the time part empty. A failed problem record parse leaves a half-filled record behind. A blank last hospital date is first turned into a display date and then run through the FileMan converter. Each of these should behave correctly.

The PIP setter sets IsPrenatal and then calls NotifyPropertyChanged("Class"). The comment admits this, but it means bindings on PIP never refresh. The fix is to name the property itself. I still need to check whether anything bound to Class depended on that side effect. In the reload routine, CarePlans, VisitInstructions and OBNotes are cleared before repopulating, but Services is not, so it keeps growing across reloads. Clearing it with the others is consistent.

The date/time splitter checks `PieceCount(" ") == 0`. A lone date or time probably counts as one piece, so it falls into the else branch and the time comes out empty, which the comment itself concedes. Changing the test to `<= 1` sends single-token input to the no-space branch. There the slash check already tells a date from a time. An empty or whitespace-only string would also land there, so a test should cover "date only", "time only", "date time" and an empty string.

In FromRecord, the catch only shows an error and leaves `record`, `hasBeenSet` and `problemIEN` in whatever partial state the parse reached. I reset them to a fresh ProblemRecord, false and 0 so later rows and callers don't see a half-built record. For the P1 row, the current fallback puts `HostDateTime.ToShortDateString()` into a string that FMDateStrToDate then parses. A short display date is probably not a FileMan date, so the result is likely wrong. Branching on emptiness and assigning `Session.HostDateTime.Date` directly avoids the round trip. Tests should pin a blank P1 date to today's date with no time, and a valid FileMan date to its converted value. A parse exception should leave the record unset with IEN 0.